The rounding helpers that round a value up, round it down to a number of decimals, or round it down to a multiple give wrong results for negative inputs. Rounding down -2.37 to one decimal gives -2.3 instead of -2.4. Rounding down to a multiple can end above the value and record a fatal error. Rounding up can land one step too high. These helpers should round in the stated direction for negative values too, and exact decimals should keep their value.

Every one of these helpers uses Math.Truncate, which cuts toward zero. For positive values that is the same as rounding down, but for negative values it goes up. In the round-down helper the comment even states the result: -2.37 with komma 1 gives -2.3. In the multiple helper, truncating getal1 + marge for a negative value can give a multiple above waarde, so the check `test > waarde` fires, records a fatal error and takes a step down. In the round-up helper the leftover fraction `marge` is measured against a value cut toward zero. For a negative input the step up then starts from the wrong integer. I replace Truncate with Math.Floor in all three places, because the intent is plainly to go down. I don't mirror the sign, which would only make the code harder to read.

Floor has a cost that Truncate hides. A value like 4.35 times a factor can come out just under the exact integer, and Floor would then drop a whole step. So in the round-down helper I add the existing `marge` before flooring, as the multiple helper already does. In the round-up helper there is no such variable yet, so I add 1e-9 inline, matching the 1e-9 threshold the comment already describes. Tests should pin down -2.37 with komma 1 giving -2.4, and 4.35 staying 4.35. They should also cover 2.3001 with komma 2 giving 2.31 and an exact 2.30 staying 2.30, and check that rounding a negative value down to a multiple no longer records the fatal error.